Google all-day events break meeting conversion. Such events carry only a date, with no date-time, so turning them into meeting data fails. They should be read as running from midnight of their start date to midnight of their end date, the way Outlook reports them.

GMeetingConvert builds startTime and endTime by calling ToString() on Start.DateTimeDateTimeOffset and End.DateTimeDateTimeOffset and passing the result to DateTime.Parse. For an all-day Google event those offsets are null, so the conversion fails and the event is probably dropped or logged as an error. The date is still there in Start.Date and End.Date as a "yyyy-MM-dd" string.

The smallest fix keeps the same parse path. I use the null-conditional ToString() and fall back to Date when the offset is missing. DateTime.Parse reads a bare date as midnight, which matches how Outlook gives all-day events, so I don't need a separate branch. Timed events still go through the same path, so their behaviour stays the same. A test should feed ProcessMeetingEvents a confirmed event whose Start.Date is today and whose End.Date is tomorrow. It should then check that the single resulting meeting runs from DateTime.Today to DateTime.Today.AddDays(1).